When the scale slider is raised, or the user clicks near the right end of the envelope view, the zoomed view can start too close to the end of the sample buffer. It then tries to show samples past the end. The start position should stay within the buffer so the zoomed view always fits, whatever the scale or click position.

Two places change `Start`. In the scale slider handler, `Mas` is computed as `sliderScale.Value * 32 / 50` with a floor of 1, and then the views are redrawn. In the click handler, `Start` is set to the click fraction times 88200, and then `zeichneEnv` runs. Neither place relates `Start` to `Mas` or to `Window1.Samples`. A click far to the right, or a larger `Mas` after scrolling, lets the visible window run past the end. The window seems to span about `Mas * 800` samples, so `Start + Mas * 800` can go beyond `Samples - 1`.

I'll clamp `Start` to at most `Window1.Samples - 1 - Mas * 800` in both handlers, right after it or `Mas` changes. A single clamp inside the drawing routines would be an alternative, but keeping `Start` itself valid means later reads of it are also correct. There is no lower bound. If `Samples` is smaller than `Mas * 800`, the result goes negative, so that case still needs a look. A test should set `Mas` to its maximum and click at the far right, then check that `Start + Mas * 800` never exceeds `Samples - 1`.